When a relation has no "type" tag, it is currently saved with the type of whichever relation came before it. That is wrong data in the database, and it depends on input order. A relation without a "type" tag should be stored with an empty type. The existing comment already documents the faulty carry-over behaviour.

When a relation starts, the code sets fProvider.ObjectId, PosId and ObjectType, which it sets to the _NODE record kind, and then appends the "R" row. RelType is left alone at that point. Later, the tag handler sets fProvider.RelType only when ObjectType is _NODE and the key is "type". So a relation that has no such tag keeps the value from the previous relation. Whatever later saves that relation probably reads RelType and writes the stale type. The comment next to the tag handler even describes this carry-over.

The simplest fix is to clear RelType to "" at relation start, alongside the other per-object fields. I'd rather do that than try to clear it after saving, because the save path is elsewhere and resetting at the start covers every way into a relation. I'll rewrite the comment to say that a relation without "type" is now saved with an empty type. Whether the consumer handles an empty string well, as opposed to null, still needs a look. A test should feed a relation with type=route followed by one with no type tag, and check that the second one is stored with an empty type.